Server-level settings classes each check a different privilege before changing anything. SNMP and TSM check one, SMTP another, FTP and advanced settings a third. It is hard to tell who may change server configuration. All of these writes and deletes should require the single server administrator privilege.

In SnmpSettings, both SetValues and ClearValues first call Server.ValidateSecurity with PrivilegesEnum.ConfigureBekServer and pass True. SetValues then hands off to SetValuesSecure, which does no privilege check of its own. ClearValues deletes every row of the base table. The sibling classes mix ConfigureBekServer, ServerSettings and ServerSecurityLevel for the same kind of operation. That inconsistency is the real problem, not any single check.

I switch both entry points to PrivilegesEnum.ServerAdministrator and keep the True argument, so the call site and the comment about SetValuesSecure stay the same. I could instead map ConfigureBekServer onto the new privilege inside ValidateSecurity. But changing each call site is explicit and matches what I am doing in TsmSettings, SmtpSettings, FtpSettings, ServerSettings and AdvancedSettings.

Other callers of the old enum values still need a look. A test should show that a user holding only ConfigureBekServer is now refused by SetValues and ClearValues, and that a ServerAdministrator holder succeeds.